When a physical device is removed, the discovery tracker always puts its model id back on the undiscovered list, even when that model id was never expected, or when enough units of it are still present or already listed as missing. The tracker then waits for devices that will never arrive, or for more units than needed, and never reports completion. A removal should only make a model id outstanding again when fewer units of it remain than were expected.

Right now the removal path drops the device from m_physicalDevices and adds its modelId to m_undiscoveredModelIds without any condition. m_bComplete is then recomputed from whether that list is empty. Nothing ties the re-add to the original expectation. An unexpected or surplus device can be discovered and later removed, and its model id then lands on the undiscovered list with nothing to satisfy it. Removing a unit while another of the same model is still attached has the same effect. The constructor builds m_undiscoveredModelIds from the expected ids, but the code keeps no copy of that original expectation afterwards, so it can't be checked.

I'll snapshot the list into m_expectedModelIds right after it is populated. On removal I'll count the units of that model still in m_physicalDevices plus the entries of it already in m_undiscoveredModelIds, and re-add only if that total is below the expected count. Counting occurrences, not just checking membership, handles cases where the same model is expected more than once. The timer behaviour stays as it is. Tests should cover these cases: removing an unexpected model's device leaves the tracker complete; removing one of two present units when only one was expected does not re-add; and removing the only expected unit does re-add, so completion becomes false.